The table-edit grid's servo initialise, run on frame 0, has no test showing that the layout's initial values actually reach the drive. A user who initialises expects edited parameters to return to their defaults. A regression test should catch a break here under Mono.

From the frame-0 menu, TableEditGridViewModel.Menu_Servo_Init calls the model's InitServo(0, null). After the drive's end notice, the read-back is queued on WPF's Application dispatcher, and Mono cannot load that assembly. So a test under Mono probably hits a FileNotFoundException partway through. I can't check the model's refreshed view. What I can check is the drive state. I'll swallow that one exception type and assert only on what reached the simulated drive.

The setup opens the drive and sets 0x100 to 55 and 0x101 to 66 so the values differ from the layout's defaults. After InitServo, 0x100 should read 400 and 0x101 should read 2000. Catching only FileNotFoundException keeps other failures visible. The parameter-model test and its confirmed-servo stub cover the axis-menu path separately. This test pins the table path.